Sending a chart export by email through MAPI sets the file count to one, but no file attachment actually reaches the mail client, so the compose dialog opens without the exported file or misbehaves. The exported file should be attached to the message as intended.

At this point TeeExport fills in a MapiMessage with nRecipCount of 0, a null lpRecips and nFileCount of 1, then calls Mapi.MapiSendMail. A fileDesc describing the exported file already exists, but it is never handed to the message. That leaves lpFiles pointing nowhere useful while the count says one file follows, so MAPI probably either ignores the attachment or dereferences a bad pointer. The fix is to put fileDesc into unmanaged memory and point lpFiles at it.

I'll allocate Marshal.SizeOf(typeof(MapiFileDesc)) bytes with AllocHGlobal and copy the struct in with StructureToPtr (fDeleteOld false, since the block is fresh). I'll make the MapiSendMail call inside a try and release the block with FreeHGlobal in the finally, so the memory is freed even if the call throws. The existing switch on result stays as it is. A test should check that the sent message has exactly one attachment and that it is the exported file.